When packet 33 changes a card, it takes a copy of the table's hero card. Nothing currently confirms that this copy keeps its skills at the right level, down to each skill's commands. I want that behaviour covered so a wrong level cannot slip into battles unnoticed.

Packet 33 handling probably takes the table hero from Leader.Instance.GetCardById and calls Clone on the RoleCardInfo before changing it. If Clone rebuilt the CardSkillInfo entries without carrying over SkillLevel, or rebuilt the commands without their CommandLevel, a card would fight with the wrong numbers. Nothing in BattleTests checks this today. The existing tests run units from the tables through fights, and a level slip would not show up clearly there. I am not changing Clone itself. Since only this file changes, the check pins down what the copy already does and guards against later edits to Clone.

Hero 1001 suits the test because its table entry has two skills, both at level 1. The test clones it, checks that the count of 2 survives, and checks that every skill reports SkillLevel 1 and that every command reports CommandLevel 1. Checking the commands as well matters, because a clone that rebuilt the commands could pass the skill-level check while its command levels are wrong.